Card refund screen: on VIP mode 5 cards, the lookup of the card's record in card_BiaoXian uses the wrong card number. Editing the refund amount also recomputes the fee from the card's list price instead of what was actually paid. Both give wrong refund/fee figures and need correcting.

The form works with two card objects, `card` and `temp_card`. The branch that checks `temp_card.VIPMode == 5` queries card_BiaoXian using `card.Cardno`. So the insurance/bodate check is probably run against a different record than the card being refunded, or finds no rows at all. The query should use `temp_card.Cardno`, which keeps it consistent with the condition it sits under. I'll keep the existing `SqlValue` wrapping and the same query shape.

In `edtBackMoney_ValueChanged` the fee is set to `card.Price - edtBackMoney.Value`. The comment describes price minus refund, but the fee should be what the customer paid minus what they get back. That is `InMoney`, the sale amount, which can differ from the list price after discounts. I'll switch to `InMoney` and update the comment to match. I still need to check where `InMoney` is assigned, so that it holds a value before this handler first fires.

A test should pin down two things. First, a mode 5 card whose sale amount differs from its price: entering a refund gives a fee of `InMoney` minus the refund. Second, the card_BiaoXian lookup hits the refunded card's own number.